On Android, when no external storage path is available for the expansion data, the title pre-loader shows an error but then keeps running the rest of the load coroutine instead of stopping there. Separately, the resources-loading flag is not set before the Android expansion check or before the skip-loading path runs the post-load steps. Loading should stop cleanly on that error, and the flag should be set before either path proceeds.

In the Android branch, when GooglePlayDownloader.GetExpansionFilePath() returns null or empty, the code sets m_statusText.Text to the error, sets waitingForResourcesToLoad, and then does `yield return null`. That only pauses for one frame, so the coroutine carries on past the if/else into whatever comes after it, which makes no sense without storage. Changing it to `yield break` ends the coroutine right there and leaves the error message on screen. I'm leaving the existing assignment inside that error branch alone.

I also want waitingForResourcesToLoad set to true as soon as the Android path is entered, and in the branch where the core already exists, set just before OnDataLoad(true), so the flag is in place before those steps run. I still need to check how Update or the other loading code reads this flag, to be sure setting it earlier doesn't start anything too soon. A test should confirm that an empty expansion path leaves the error text showing and runs no later loading steps.